Lamp status listing on the J1939 bus gives wrong results. The "active" flag does not reflect the faults' active state, and when no lamp is flashing the reported flash status does not match the "off" value the rest of the lamp code, including the J1587 path, uses. Lamp state should be reported correctly and consistently across buses.

When the actor builds the list-lamps request for the fault lister, it passes J1939FaultProperties.Rest. The merge step, though, decides isActive from lamps.Any(x => x.IsActive). If the fault lister is not asked for the active state, that flag is probably never filled in reliably, so I will request J1939FaultProperties.Active. The merge keeps only Slow and Fast, orders them descending and falls back to FlashStatus.NotFlashing. The J1587 merge uses FlashStatus.Off as its "not flashing" result, so I will make Off the J1939 fallback too and fix the comment. I am not introducing a new value because the enum already has Off.

I am not touching the note that Fast wins only if it is declared after Slow, but the enum declaration order still needs a check. Tests should cover these cases: lamps with no flashing give Off, an empty lamp list gives inactive and Off, a mix of Slow and Fast gives Fast, and any active fault sets isActive.